Password changes go through even when the confirmation field does not match the new password. This happens on the page where users change their own password and on the page where an administrator sets another user's password. The pages show "cambiada con éxito" and apply the change anyway. The user-editing page has a related gap: it ignores failed validation and keeps going after a save error.

In the remuneration module maintenance screen, the delete button stays enabled after a module has been deleted.

Mismatched passwords must be rejected. A failed save must not be reported as a success. Delete should not be offered for a module that no longer exists.

The click handlers on both password pages, ibnGuardar_Click, never check Page.IsValid. The confirmation check is probably a compare validator. A client-side check does not stop a plain postback, and the server-side result is never looked at, so the handler runs whether or not txtConfirmar matches. The self-service page has a second problem. When saving throws a SqlErrorException or another exception, the catch block shows the error, but control then falls through to the "cambiada con éxito" message, which overwrites it. The user-editing page's btnGrabar_Click has the same two gaps. I will add an early return on !Page.IsValid at the top of each handler and a return inside each catch. I prefer this to re-comparing the two text boxes by hand, because it respects whatever validators the markup already declares and stays consistent across all three pages.

On the remuneration page, the branch that resets the form after an operation sets btnEliminar.Enabled = true. This branch also enables txtNombre and btnAgregar, so it is probably the state after a delete. Enabling delete there offers an action on a row that is gone. That branch should set it to false.

Tests should post directly, with no client script. On the self-service page, first post a mismatched confirmation ("clave9") and assert the success text is absent. Then post a matching one and check that the user can log in with the new password. A new test should do the same for the administrator page, CambiarContrasena.aspx with txtContrasena. It should create a fresh user with AddUsuarioWeb and log in afterwards from a separate SitioHttp session. The module deletion test should also assert that btnEliminar$ctl01 no longer appears in the HTML.